A run that programs both the LPC and a chip behind its I2C bridge (a PSoC or an AVR) fails partway through. The same happens when only the bridged chip is programmed. With both images, the LPC erase, program and verify steps come after the bridge has already been shut down. With only a bridge image, the run still asks for a compatibility check of an LPC image that it does not have. Mixed runs and bridge-only runs should both finish, and both chips should end up programmed.

The job list builder puts jobs in this order: connect, then a CheckCompatibility job, then the bridge jobs, then the LPC erase/program/verify jobs, then disconnect. The bridge section ends by queuing DeinitI2cBridge straight after its last ExecuteI2cBridge. The bridge's deinit disconnects, so in a mixed run every LPC job that follows goes to a link that is already closed. The connect block also queues CheckCompatibility whenever it runs, except on the 17 path. That check reads the LPC image, and in a bridge-only run there is no LPC image, so the check has nothing to work with.

I want DeinitI2cBridge queued in its own block, after the LPC section and still guarded by bridgeJobs. I also want CheckCompatibility queued only when lpcJobs is set. I could instead reconnect after the deinit, or make deinit stop disconnecting, but either one changes device behaviour for a problem that is only about ordering. Moving the shut-down later works because the bridge's RAM area does not overlap the LPC's buffers, so the bridge stays loaded without harm while the LPC is erased and written. I'll record that in a comment and update the builder's summary to match the new order.

Tests should pin down three cases: a PSoC through the bridge alone, a PSoC and an LPC in one run, and an AVR alone and then with an LPC. Each should end in Done, with the bridged chip's rows or flash correct and the LPC flash either written or left erased. The existing test classes duplicate their temp-folder and progress-wait helpers, so a shared base class for the job tests is worth pulling out at the same time.